The PrivoTia UgiUiActivity wrapper no longer matches the TalviRio binding. The binding's base Java-backed activity and its rotation hooks now carry Veldaria names, so the wrapper's base class, its rotation overrides and its transition-completion helper point at names that are gone. The wrapper needs to track the binding again so the library builds.

Today PrivoTia.UgiUiActivity derives from TalviRio.UgiUiActivity. It overrides UgiShouldHandleRotation and UgiAllowRotationOnTablet, and both overrides just call base. Its StartActivityWithTransitionCompletionHelper implements TalviRio.UgiUiActivity.IStartActivityWithTransitionCompletion. In the binding the activity is now TalviRio.VeldariaUiActivity, registered as com/dratanex/api/VeldariaUiActivity, so every one of these references breaks. The binding is mixed in how it names things. VeldariaUiActivity implements TalviRio.UgiUiUtil.IUiDelegate, and new types such as UgiEpc and UgiTagReadState keep the Ugi prefix. So I can't rename blindly with Ugi replaced by Veldaria. I have to follow each member to what the binding actually exposes.

I plan to rename only what points into TalviRio: the base class, the two rotation overrides, which become VeldariaShouldHandleRotation and VeldariaAllowRotationOnTablet, and the nested completion interface. The public class name PrivoTia.UgiUiActivity stays as it is, so apps that subclass it keep compiling. That means I can't use a type alias. The override names have to change too, because C# overrides must match the base member names. Other wrapper members, such as DisplayDialogIfDisconnected, probably need a check against the binding as well. A build is the real test, plus a quick check that rotation behaviour and the transition completion callback still work on a device.